Finding child controls by type on this form depends on a `GetAllControls<T>(this)` helper called as a plain method, apparently one the form gets from its own inheritance chain. That lookup should be usable as a shared extension on any control, so forms stop carrying their own copy.

Right now `DataItemComboBoxAllowedSorter(int index)` and `CheckEditAllowSpecificSorterOnly(int index)` both call `GetAllControls<T>(this)` and then filter with `Single` on a control name. The combo box name comes from `dataItemComboBoxAllowedSorter1.Name.TrimEndDigits()` plus the index. The check edit name comes from replacing "1" with the index in `checkEditAllowSpecificSorter1Only.Name`. The recursive collection step is probably defined as a static helper taking the root control. That ties it to this form or its base class. I am moving it to an extension method on `Control`, so the call sites here read `this.GetAllControls<T>()`.

The name matching and the use of `Single` stay as they are. So a missing or duplicate name still throws, just as before. The rest of the work lives elsewhere. I need to add the extension in a static class that these files import, and drop or redirect the old member. I also need to update every other caller, because leaving both in place could make the calls ambiguous. A test should check that the extension walks nested containers and returns controls of the requested type only.